When I call CloneValues on a NestedFamilyPart and then change an element of the copy's Position, the original part's Position changes as well. A clone should be independent, so editing the copy's Position must leave the original untouched.

CloneValues currently starts from MemberwiseClone, which copies m_position by reference, so both objects share one double array. The existing comment even admits that writing an element of the copy's Position changes the original. Other reference members are already handled right after the shallow copy, for example ConnectionMethodFamilies and ParameterLinkCollection are replaced with their own CloneValues results when they are non-null. The position array simply never got the same treatment.

I'll follow that pattern: after MemberwiseClone, if m_position is not null, give the copy m_position.Clone() cast back to double[]. A shallow array Clone is enough because the elements are doubles. I assign the field directly rather than going through the Position property, because the setter might do something besides storing the array, which I haven't checked. A null m_position just stays null. I'll reword the comment to say the copy gets its own array. A test should clone a part, change one element of the clone's Position, and assert the original's value is unchanged, plus clone a part with a null position without error.